When slot C holds card 10 below the stronghold level of the active head skill, that earlier head skill (poison gas, eye laser, black holy light or meteor) stays on. Its cooldown never shows on slot C's icon, so players cannot tell when it is ready.

The four head-skill behaviours are AoePoisonGas, Shot_Track, AOE_BlackHolyLight and AOE_Meteor. Each binds buff_image_AB to UIManager.UI_instance.buff_C only inside its Buff_C_NO check: 2 or 12, 4 or 12, 6 or 12, and 8 or 12 respectively. If slot C holds 10 and PlayerBuff leaves the earlier head skill running, that check fails. The image stays null and the indicator on buff_C is never driven, although the skill itself keeps cycling with Skill_Cd starting at 0.

I'll move the buff_C binding above the check in all four scripts. The level read, LV_Multiple and the full starting cooldown stay conditional, because card 10 says nothing about this skill's level. In this case the skill should start grey and cool down from 0. I'm not widening the condition to include 10, since that would wrongly read Buff_C_LV as this skill's level. A theory over the four skills should set Buff_C_NO to 10 and check that buff_C's alpha is 0.5 after one frame and 1 after about 5.1 seconds, with no engine exceptions.